Every caller of the title bar's ShowStatus passes a bare integer such as 0, 6, 13 or 21 to pick the status text. Nobody can tell what a call displays without looking up the table, and a wrong number slips through silently. Callers should name the status they want.

In this page control, GotoPage shows status 0 with the page index, refreshes the vertical bar, and then shows status 21 with the custom page index from VertBar.PgIdxes. The layout path also shows status 0 before it updates the buttons. Other controls do the same with 4, 5, 6, 9, 10, 12, 13 and 16. One comment even reads "item 16 is shown for this page", which says nothing about what the status means. The numbers index the title bar's status set, but nothing ties them to meanings.

I'll introduce a StatusID set of named values, such as MT_RT, MT_CUST_PG and MT_CFG, whose underlying values match the current indices. I'll replace every literal call site in one pass so no raw integer is left. ShowStatus's parameter type probably needs to change to the new type. Then I need to check that GetCurStatus and the code that later restores the saved Status still compile and round-trip the same values. A test should confirm that each name maps to the same text the old number produced, especially 0 for realtime and 21 for custom page.